The control properties in the BackupTool form that wire up event handlers all keep the delegate in a local called `obj`. The name says nothing about what the variable holds, so anyone reading these setters has to look at the type to see that it is the event handler being detached from the old control and attached to the new one. I want the local in each of these setters to say what it is, the same way in all of them, with no change to how events are wired.

Each of these properties has a setter marked `MethodImplOptions.Synchronized`. It builds a delegate from the form's handler method, for example `EventHandler obj = cmdSave_Click`. If the current backing field such as `_cmdSave` is not null, it detaches that delegate from the control's event. Then it assigns the new value and, if that is not null, attaches the same delegate. The same shape repeats for `cmdSave`, `cmdExit`, `rbtRescue`, `rbtBackup`, `lblPath`, `cmdSelectFolder`, `chkMillennium`, `chkFocusCut` and `m_trwBackup`. The last one uses `TriStateTreeViewNET.AfterToggleEventHandler` instead of `EventHandler`.

Nothing here is broken. The problem is readability. `obj` is a name you would give a plain object, and it hides that the local is a delegate whose job is to be added to and removed from an event. Since the pattern appears nine times, one good name fixes all of them at once, and `handler` is the obvious choice. It matches the delegate types and says what the value is for.

I thought about a bigger cleanup. These setters could be folded into a shared helper, or replaced by designer-style `+=` wiring in the initialization code. That would change structure, and perhaps locking behaviour under the `Synchronized` attribute, for no benefit the task asks for. A per-control name like `saveClickHandler` would also be more precise. But all nine setters would then differ for no reason, and the property name right above each one already gives that context. So I am only renaming the local inside each setter.

The one subtle point is that remove and add must use equal delegates. Both are created from the same method group on the same instance, so delegate equality holds and removal works. Renaming does not affect this, as long as I rename every use in a setter together: the declaration, the `-=` and the `+=`. If I miss one, the build fails, so the compiler catches a partial rename. The null checks on the old and new values, the order of detach, assign, attach, and the attributes stay exactly as they are.

Nothing outside these setters needs to change. The locals are private to each setter. The handler methods such as `cmdSave_Click` and `m_trwBackup_AfterToggle` keep their names, and the public property names are untouched. I should still search the file for any other setter that follows this pattern with `obj`, so the naming ends up consistent. Any such setter would likely sit among the parts I have not yet gone over.

Since behaviour does not change, a test only needs to confirm that the wiring survives. After the form initializes, clicking Save and Exit should run their handlers. Toggling the rescue and backup radio buttons, the Millennium and FocusCut checkboxes, and the tree view's AfterToggle should reach their handlers. Resizing the path label should too. A test that assigns a new control to one of these properties should also check that the old control no longer raises the handler and the new one does. That pins down the detach-then-attach order this rename must preserve.